Several domain interfaces in Galvinia.CompuTrace.Domain.Interface, including this one, declare properties by bare type name, such as ElectricalStandardsClass, ElectricalStandardsDivisionOrZoneSet and the two certification-compatibility lists. With several namespaces imported, it is unclear which type each name means. Every such property should unambiguously use the Galvinia.CompuTrace.API.DTO type, so that the contract is clear and the interfaces build reliably.

Right now the file imports Galvinia.Common.DomainObjects.DataObjects.Base alongside Galvinia.CompuTrace.API.DTO and other Common namespaces. The property types are written as simple names, so the compiler has to resolve them against all of those imports. My guess is that some of these names also exist under one of the Common namespaces. That would make them ambiguous, or at least mean a reader cannot tell which type is meant. The intended types are the API DTO ones. The same pattern repeats in the sibling interfaces for agencies, classes, heater sets, segments and so on, so this is a sweep across them rather than a one-off.

I could add per-type using aliases or drop one of the imports. Aliases would mean up to nine alias lines per file for one-word names, so I'm going with full qualification as Galvinia.CompuTrace.API.DTO.X on every DTO-typed property, the list element types included. I'm also dropping the Base using. Before that, I need to check that nothing else left in the file, such as a base interface or an attribute, still needs it. Members like IValidationResult and the [JsonIgnore] attributes stay as they are. Classes implementing the interface must declare exactly these property types, so the implementations need a look. The build is the main test: every interface and implementation should compile with no ambiguity and bind to the DTO types.